The pet screen tests for issue 14 cover the pet model, cards, work and its notes, making and buying in the room, the outfit change before a stage, and the trainer's check. They do not yet cover feeding a pet until it levels up. We want a test for that path. It should feed a pet whose experience is just short of its level's limit and confirm three things: the level rises with the leftover experience carried over, the level-up screen appears and then goes away on its own, and the feeding screens still close cleanly afterward.

The PetScreensTests class already has a ChangePet helper that makes a given pet the active one, and a Close helper for leaving a screen. So the new test can switch to Kiki (300003), who sits at 280 of the 300 exp of her level 3. That means one feeding should push her over. From home the Raise button lives under Canvas/UI_Home/BC and only shows once BC is opened, so I check with game.Find first and click BC only if Raise is missing. Raise opens UI_RaisePet, its Food button opens UI_DoRaise, and the first food item in the scroll content has to be dragged upward onto the pet. I use PointerInput.Drag on the Food0/Item with a vertical offset of 400 for that, waiting for the item's icon first so the drag isn't fired at an empty list.

The test should pin the result on the model as well as the UI. Once Canvas/UP/UI_LevUp/UI/Mid/Pet/Attr appears, playervo.pet.lev should be 4 and exp should be 30. Those numbers depend on the food's exp value in the local data, so if they fail I need to look at that data rather than the level logic. The level-up screen is expected to dismiss itself. I poll up to 100 times at 0.2s and then assert it is gone, rather than clicking it, because clicking would hide a screen that never closes.

Afterward I wait for UI_DoRaise's close button, since it may be covered or rebuilt during the level-up. Then I close UI_DoRaise and UI_RaisePet in that order and switch back to pet 300001, so later tests in the shared "Game" collection start from the usual pet. The class summary gets "feeding and the level-up" added so it still lists what the class covers.